In the setup panel's head-photo picker, after I swap my avatar head, the cell I picked still holds the head I just chose rather than the one I gave up. Picking that cell again does nothing useful, so I can't swap back. The picked cell should then hold my former head, so picking it again restores that head on both the client and the server.

In HeroPhotoScript's click handler, the code sends SET_HEAD_IMG(headID) and swaps the sprite through SetupManager's ImgReturn and GetChange, updating heroReImg. It never changes the cell's own headID. The visuals swap, but the cell still carries the id the player just chose. A second click re-sends the same id, which is why the swap-back fails. The fix is to read the current ATTR_HEAD_IMG_ID from UserDataManager's mUserAttr before sending, and then store that old value in headID. The cell's id then matches the sprite it now shows. I prefer this to rebuilding the grid or asking the server, because it mirrors what the sprite swap already does in place. It relies on the local attr still holding the old head at click time, which is probably true since the read happens just before the send goes out.

The existing test already checks that the first pick reaches the server and the lobby headPic. I'll record the head before the first click. Then I'll reopen the panel through replaceBtn, wait for the grid, and click the same heroObj(Clone) again. The test should assert that the server account returns to that original head id and that LobbyManager's headPic shows its tImgName.